Loading a template-matching tool from a relative path such as ".\models\T.json" fails, because the program folder and the rest of the path are run together with no separator in between. Relative paths should resolve inside the program folder so saved tools can be reloaded portably.

Today Load swaps the leading ".\" for System.Windows.Forms.Application.StartupPath by plain string concatenation. StartupPath probably comes back without a trailing backslash, so ".\x\T.json" turns into something like "C:\appx\T.json". The tool then reads from a sibling folder that does not exist. The doc comment even describes the result as "<StartupPath>x\T\T.json", and the inline comment says the separator is left out. I switch to Path.Combine, which adds a separator only when one is missing. That way it also stays correct if StartupPath ever ends in a backslash. Adding a literal "\\" by hand would double the separator in that case. I also correct the doc comment and drop the remark about the missing separator.

To check it, I add a test. It saves a model under a random folder beneath StartupPath and loads it back through ".\<dir>\L.json". It then runs a match on a drawn image and expects Count to be 1, which proves the model really loaded rather than a default setup being written. The folder is removed in a finally block so runs leave nothing behind.